The `appointment` parameter of `SetAppointmentWorkHours` is spelled with a Cyrillic "а" in place of the Latin "a". It looks correct, but searching for it, or passing it as a named argument written in Latin letters, fails. Please spell it in plain Latin characters throughout.

`SetAppointmentWorkHours` reads the appointment's `Start` and `End`. It may change the start and end hours, which default to 8 and 17. Then it writes both values back to the appointment. The parameter and all four places that use it are spelled with a Cyrillic "а" as their first letter. The compiler accepts this because the spelling is consistent inside the method. It still breaks text search, and it breaks any caller that writes `appointment:` as a named argument, because to C# the two spellings are different identifiers.

The fix is to rename the parameter and every use inside the method to the Latin spelling. I leave the logic untouched. The parameter name is visible to callers through named arguments, so I still need to search the solution for callers that pass the Cyrillic name and would stop compiling. I should also check whether other members or files use the same look-alike letter. A test only needs to confirm the behaviour is unchanged: after the call, `Start` and `End` fall on the start date at the hours the method picks.